In the mail home panel, a player can list their server mail and open it, but cannot delete it. Pressing the delete button should ask the server to delete the selected mail. When the server confirms, the mail should be removed from the player's stored mail and from the on-screen list, so stale mail doesn't pile up.

Today the J12 test covers only listing and opening. Clicking a MailInfoItem sends uMethodID_OpenMail with the mail id. Nothing answers a press on m_LeftBtn, and uMethodID_DeleteMailResult has no handler. I plan to hook m_LeftBtn on Panel_MailHome so it sends uMethodID_DeleteMail carrying the id of the selected mail, which is 77 in the test. The removal should happen only when the result arrives and not when the button is pressed, so local state never gets ahead of the server. The result carries an int status followed by a vectorUint64 of ids. That allows several ids in one reply, so the handler should remove each listed id from PlayerInfomation.Instance.Mails and then refresh m_Grid. A nonzero status should probably leave everything as it is.

Edge cases are pressing delete with no mail selected and an id in the result that isn't in the list. Neither should throw. I'll also check whether the panel is still open when the result comes in. The test should pin down the request payload, then, after one EngineLoop.Frame(), an empty Mails collection and no MailInfoItem left under m_Grid.